Validating an analysis settings object whose SpectralRange is null throws a NullReferenceException instead of returning validation results. Validation should never crash on a missing range. It should report the problem through the normal validation messages so callers can show errors to the user.

The validation method first checks the number of SpectralRange borders. I can see it adds a "borders amount" ValidationResult, but I can't see that condition, so whether it covers null still needs a look. After that come two ordering checks, fingerprint and high-frequency. Both read SpectralRange.Length with no null guard. When SpectralRange is null they throw, so the caller never gets any results back, including the results that would already say the range is wrong.

The smallest fix is to add a SpectralRange != null test at the start of each ordering condition. The && short-circuits, so Length and the indexer are never reached on null. I could return early after the count check, but that would change the flow for any checks that follow. Local guards leave everything else alone. A test should run Validate with SpectralRange set to null and confirm it does not throw. It should also confirm that valid and inverted ranges still produce the same fingerprint and high-frequency messages as before.